Three things about user-defined keys misbehave. First, clearing the key sequence empties the text box but keeps the stored key codes, so choosing "send key sequence" again brings the old codes back. Second, a file or app pick request that leaves out the action type crashes, even though an action type from the previous pick is still known. Third, a launching key whose action is later cleared, by choosing "enter text" with no text, leaves its launch-file entries behind after startup. Clear should really clear, the pick should go on with the remembered action, and startup should remove those leftover files.

In the view model, the KeySequence setter saves an empty sequence to clear the stored one, but it never touches _keySequenceByID. The view's Clear_Click only blanks the displayed text. So the codes stay on the entry, and choosing the action again stores them as if nothing was cleared. The fix is to empty _keySequenceByID in the same empty-sequence branch that already triggers the save. Doing it there, and not in Clear_Click, covers every path that sets KeySequence to empty. In Clear_Click, the branch taken when InvokeText is null dereferences it right away. It probably needs to find the control in the tree first. GetCtrlHandles looks like the way to do that, though I still need to check that it assigns InvokeText.

In ImController's long-settings handler, ActionType on the UserDefinedKeyAgent singleton is written only when the action-type setting is present. The old comment already admits that a stale value passes the null check. The dialog branch then reads udkActionTypeSetting.value, but udkActionTypeSetting is itself null in exactly that case, so it throws. The agent's ActionType is already the value the check approved, so reading it from there is the obvious fix. It matches the comment and keeps using the previous pick's type, which is what a caller sending only the key type expects.

For launch files, a key switched to input text with empty text should read back as having no action. The files under that key's LaunchAppFile node are orphans at that point. Initialize already removes them for key 2. I want the same cleanup for key 0 in this cleared-action state. The rule it applies to decide what is orphaned still needs a look, so it probably has to treat "no action" the same as "not a launch action".

The other changes belong in the same pass. SetFnStickKey and SetFnLock forced bRebootRequired to false, which wiped out a reboot that the primary-function setter had just requested in the same batch. They should leave the flag as it is. IsRegistryValueAvailable opened the default registry view while the read path used Registry64, so I am aligning both on Registry64. The hotkey event handle should be disposed after each poll.

The tests should pin each case. After clearing the sequence, waiting for the store of key "0" to be removed should leave KeySequenceByID empty. A long request whose UDK type carries only the key type, with ActionType set beforehand, should return non-null instead of throwing. I set the request type to an empty string, probably so that no real dialog depends on it. Picking a file for key 0, saving INPUT_TEXT with empty text, and reading back should give null, and after Initialize the \0\LaunchAppFile node should be gone.